The trade panel's list loaders (selling list, my listings, my history, my package) each have to hide the old rows by hand before refilling the shared item content. Any list that forgets this shows stale rows. Refreshing a list from the start should clear leftover entries on its own.

Right now `LoadAllSellingList`, the `ShowSelfSellItem` and `ShopShowSelfHistory` response handlers, and `LoadMyPackage` each call `itemContent.CloseAllChild()` and then refill from `index = 0`. The refill probably goes through `ReloadViewListWithOldChild`, which reuses the child at `index` or instantiates the prefab, activates it and returns the next position. Hiding stale rows is a duty every caller has to remember. So I am moving it into the prefab overload of the helper: when `index == 0`, it runs `parent.CloseAllChild()` first, and the loaders drop their own calls. The other overload's doc promises the same. It probably delegates to the prefab overload, but I need to confirm that.

The reused child is hidden and then set active again right away, so that is harmless. The real gap is an empty list. If nothing calls the helper with index 0, old rows stay visible. I need to check how each loader's `close` flag and its empty path behave. A test should refill with fewer items and check that the extra rows are hidden, then check the empty case.